Calling the `Remove` extension on `WebHeaderCollection` with an `HttpRequestHeader` value such as `ContentType` or `UserAgent` leaves the real header in place. It uses the enum member name instead of the hyphenated HTTP header name. The call should remove the actual header that the enum value stands for.

Right now `Remove(this WebHeaderCollection headers, HttpRequestHeader key)` passes `key.ToString()` to `headers.Remove`. The enum name is PascalCase with no separators, so `ContentType` becomes "ContentType". The header on the wire and in the collection is "Content-Type", so the lookup misses and nothing is removed. Single-word members like `Host` or `Date` work only by chance. The inline comment says it removes by the enum member's name, and that is the bug.

I'll derive the header name by putting a hyphen before each uppercase letter after the first. That covers the usual PascalCase cases without a hand-written table. I still need to check members with adjacent capitals or odd names, such as `Te`, `ETag` style forms, or anything whose real header name isn't a plain split. A test should check that `ContentType`, `UserAgent` and a single-word header like `Host` each remove the matching header. If any irregular members turn up in that check, the test should cover them too.